A device's first status change has no previous value. When that happens, the status-changed handler fails because it tries to parse an empty or blank old value as a DeviceStatus. The handler should still produce the change model, carrying the new alert and an empty or default old alert.

The handler parses both model.NewValue and model.OldValue with Enum.Parse. The variable names are swapped: oldStatus holds the parsed NewValue and becomes newAlert, and newStatus holds the parsed OldValue and becomes oldAlert. The comment in the code already documents this. When OldValue is null, empty or whitespace, which is probably the case the first time a device reports a status, Enum.Parse throws and the whole property-changed event is lost. NewValue is always expected to be present, so I leave its parse as it is.

I make the parse of OldValue conditional with string.IsNullOrWhiteSpace and turn the result into a nullable DeviceStatus. When it has no value, oldAlert falls back to default(TrackedDeviceAlert) and ConvertToAlert is not called. I don't rename the swapped variables, to keep the change small. A test should cover an OldValue that is null, empty or whitespace: it should not throw, and it should yield the default old alert alongside the converted new alert. A second test should confirm that a populated OldValue still converts as before.